The custom bounds that CustomLightConeBounds builds for a light cone mesh always end up infinite, whatever the mesh vertices are. The bounds should fit the actual vertices, so that culling and bounds queries for the cone behave correctly rather than treating it as covering all space.

In Start, the component builds a Bounds from the mesh vertices. It first calls SetMinMax with minus and plus a static infinity vector, then loops over mesh.vertexCount and calls Encapsulate for each vertex. Encapsulate can only grow a box. Starting from the whole of space means the loop has no effect, and the result stays infinite. The existing comment already admits this.

The fix is to seed the box at the first vertex with zero size. Each Encapsulate then grows it to the real extent. A default Bounds at the origin would be wrong for a mesh that does not contain the origin. Without any vertices, verts[0] does not exist, so I guard on verts.Length > 0 and leave the default zero-sized Bounds in that case. Once the box is seeded this way, the static infinity vector has no other use, so it goes. A test should check that the resulting bounds equal the min and max of a known vertex set that lies away from the origin. It should also cover a mesh with no vertices.